When building a summary table (综表) fails in its constructor, the error-logging code in the catch block throws again. It reads zbBase.IndicatorCode while zbBase is still null. This hides the original error. The failure should be logged with the requested table name instead, so the real cause is recorded and the method returns false.

Two generator methods here, zbGenerator and a second one with the same pattern, wrap construction of zbBase in a try/catch. The catch logs "地区:{0} 综表:{1} 生成失败…" using zbBase.IndicatorCode. If the exception comes from the constructor, zbBase is never assigned. Dereferencing it inside the catch then raises a NullReferenceException. That exception escapes the handler, so the original exception is never logged, and CanGenerateData = false and return false are never reached. The comments in both catches already describe this.

I'll keep the single log call and choose the argument inline. When zbBase is null I log dbname, which is the name the caller asked for; otherwise I log IndicatorCode. The (object) cast is needed so both branches of the conditional share a type. I'll rather not wrap the log call in its own try, because that would swallow errors blindly. A related summary-table builder elsewhere has the same bug with zbProcess, so it gets the same fix. A test should force the constructor to throw and check three things: the method returns false, CanGenerateData is false, and the logged message contains dbname along with the original exception.